The About screen test works out the URLs it expects by reading the first string literal out of each button's compiled method body. That is fragile and nearly circular: it breaks if a button loads some other string first, and it passes whatever the button opens. The test should instead check the observable behaviour of the three About buttons.

Right now the test presses the YouTube, Rate Us and Demolition 3D buttons on AboutUI. It compares Host.openedURLs against the YOUTUBEPAGEURL field plus two strings that the UrlIn helper pulls out of each handler. UrlIn scans the method's IL bytes for the first 0x72 (ldstr) opcode and resolves the token after it. That ties the test to how the compiler lays out each method. If a handler loads another string first, or builds the URL, UrlIn returns the wrong string, or it lands on a byte that only looks like the opcode. It also proves little, because the expected value comes from the same code under test.

I'll drop UrlIn and assert what a player would see. Exactly three URLs are opened, in button order. The first is still the YOUTUBEPAGEURL field read by reflection, since that one is a named field. The second and third each start with "market://details?id=", and they differ from each other, so the two store buttons can't point at the same listing. No game code needs to change for this test.